The chart designer's helper code no longer builds against the reworked chart object model. It still reaches the 3D depth setting through the old XY-plot view, and it hands a line pattern straight to a GDI+ pen. The helpers need to compile and behave as before. The tooltip axis titles for Gantt charts are also missing: they fall back to plain "X"/"Y" instead of naming the start and finish values.

Today the XYPlot branch decides the 3D look from chartGroup.Use3D together with _chart._view.XYPlot.Angled. That path does not fit the new model, where the depth effect lives on the chart area's plot-area 3D view. In the runtime renderer the matching checks now read view3D.HasDepthEffect, so I will use ChartArea.PlotArea.View3D.HasDepthEffect and keep the designer in line with how the chart really draws. The legend line sample assigns LineStyle.Pattern straight to Pen.DashStyle. The pattern is now its own chart enum, not DashStyle, so it needs an explicit cast, just as the runtime function-drawing code now does. A LinePatternEnum.None pattern is already skipped before the pen is made.

GetAxisLabels hands back two-entry title arrays per chart type. A Gantt series carries X, a start Y and a finish Y1, so I will add a three-entry set and a Gantt case. Any caller that indexes this array probably assumes two entries, and it needs a look to make sure it handles a third. A test should check that Gantt gives three titles, that Polar and Radar keep their own two, and that other types still get "X"/"Y". It should also check that an XY plot with 3D depth reports the expected flag.